The property-grid code across the app sets row types using a mix of PropAttributeType names. List, Short_text, Text, String, UIComboBox, UITextBox, EditableList, DateTime, Button and StatusButton are all used for what are really a few kinds of editor. In the window-group question builder, list questions and free-text questions each use their own variant. We want every caller to use one consistent set of names: a drop-down select list, an editable text box, and so on. Reading or changing a row's editor type then means one vocabulary, not guessing which alias applies. The rows must behave the same as before.

In this window-group builder, PropAttributeItem rows get their editor kind from PropAttributeType. The Sizing row (Grow as needed / Keep size) and the Measurement Type row, keyed by m_gTipToTipID, are set to List. So are the ordinary question rows and the tip-to-tip question rows whose Tag is a WindowGroupQuestionTag. The free-entry dimension rows use Short_text. Other builders use Text, String, UITextBox or UIComboBox for the same concepts. The naming drift is the whole problem. Nothing here suggests the rendered editor is wrong.

I'm settling on DropList for a closed choice list and EditText for a typed value, because those are the names the rest of the codebase is moving to. The mull builder is the clearest case. It picks between a closed list, an editable drop-down and plain text, and those map to DropList, DropDown and EditText. That three-way split tells me DropDown is the right target for an editable combo, not for a closed one. None of the rows in this file accept free text alongside a choice, so every former List row here becomes DropList, not DropDown. I could leave the old names around as aliases, but that keeps two vocabularies in place, which is exactly what I'm removing. Every call site should use the new names.

Everything except the Type assignments stays the same. That covers the Values entries, Tag, ID, the Locked flag from oWGQT.oD.Locked, DimensionID and the info-link handling. The tip-to-tip rows still assign DimensionID directly and keep their own Locked flag. One thing I need to check is whether any code compares Type against the old enum names. That could be the property control's rendering switch or change handlers that branch on List versus text. If so, those comparisons must move together with the assignments or the rows will render wrong. The other builders need the same treatment: the custom-control question list, the general-fields form (DateTime to DateTimeRange, default to EditText), the mull UI, and the window-set builder.

For testing, I'd build a window group with a sizing row, a measurement-type row, a list question and a numeric dimension question. Then I'd assert the first three come back as DropList with the same Values in order, and the dimension row as EditText, with ID, Tag and Locked unchanged. A further check in the property control should confirm DropList still renders as a non-editable combo and EditText as a text box, so the rename leaves behavior unchanged.